The PgSql/RedShift parser sources carry many using directives that nothing in the file relies on. Some partial parser classes sit in the global namespace or in the wrong namespace. This clutters the code, produces warnings, and makes real dependencies hard to see. The imports should be trimmed, and every partial should belong to Devart.SytaTor.LanguageService.PgSql.

This file imports Devart.SytaTor.SyntaxService.CodeCompletion, Devart.Shell.ExtendedControls.TreeViewAdv, the ParsingWorkspace, ResourceReferenceProcessing, CodeParsing and AntlrParser namespaces, Resources.PostgreSql and Devart.Shell.ExtendedControls. As far as I can tell, the code in its Devart.SytaTor.LanguageService.PgSql namespace uses none of them. I'll drop them. I'll keep Antlr.Runtime, Devart.Shell, the LanguageService and PgSql imports, and System.Diagnostics.CodeAnalysis. Some of the dropped namespaces may not even resolve any more, which is a good reason to remove them instead of suppressing the warnings.

The same cleanup applies across the sibling partials. Several RedShiftPlParser and RedShiftSqlParser parts have no namespace, so I'll give them a file-scoped Devart.SytaTor.LanguageService.PgSql. Parts declared under LanguageService.PostgreSql.Charade or plain LanguageService have to move into PgSql, or the partials won't merge with PgSqlParserBase's siblings. An unused PHRASE_ARRAY_EMPTY field goes too. There is no test to write; the check is that the solution builds with no new missing-type errors and that the parser tests still pass.